The upgrade-effects helper that builds the terminal text for each crew upgrade is hard to read. Its two level parameters are called `a` and `z`, and nothing about those names says which is the level the player has now and which is the level being previewed. In dozens of before/after rows, that makes it easy to swap the columns without noticing. Separately, the Harmony patch for quitting the terminal is jammed onto the same line as the submit prefix, so it is easy to overlook. I want this cleaned up for readability with no change in behaviour or in the displayed text.

Right now `Effects` takes a `StringBuilder`, an `UpgradeKind`, two ints named `a` and `z`, and the `UpgradeSettings`. For each upgrade kind it emits `Row` calls. Each call passes a Chinese label, an English label, and two formatted values. The first value is always read from a per-level array at index `a` and the second at index `z`. The doc comment already says they "index the per-level arrays". It never says that `a` is the current level and `z` is the next one, and that pairing is exactly what the row layout depends on. The comment also requires each array to have an entry for every level from 0 to MaxLevel. That requirement still holds.

The problem is purely about names. With single letters, a reviewer adding a new row (say, another Equipment stat) has to infer the convention from neighbouring lines. If they wrote `[z]` then `[a]`, the terminal would quietly show the upgrade running backwards. Renaming the parameters to `current` and `next` makes every row read as "before, after". It also lets the doc comment state the meaning outright instead of leaving it implied.

I considered a small struct or a pair of pre-indexed values, so each row couldn't index the arrays at all. But the arrays are different types, and the formatting differs per row: `N`, `P`, or plain `ToString` for `MeleeBonus`. Bundling them would mean restructuring every case for little gain. A rename keeps the change mechanical and easy to verify. Every `[a]` becomes `[current]` and every `[z]` becomes `[next]`, with argument order untouched. That covers Stamina, ActionTraining, Strength, CarryWeight, Interaction and Equipment, including the multi-line calls where the values sit on a continuation line. The literal label strings and the `T(...)` footnotes stay as they are. Callers pass positional arguments, so the rename shouldn't affect them. I'd still check for any named-argument call sites, which would break.

The second issue sits in the Harmony patch class. The `Submit` prefix on `Terminal.OnSubmit` ends with its closing brace, and then the attributes for the `QuitTerminal` postfix follow on the very same line. Harmony applies attributes to the following method regardless of whitespace, so `Quit` is probably still patched correctly today. But anyone skimming the file would read that line as just the submit prefix and could miss that a quit hook exists, or edit one and damage the other. Putting the `QuitTerminal` attributes and `Quit` on their own lines, separated by a blank line like the other patches, fixes that. It doesn't touch the priority or the return value of `Submit`.

For edge cases: at max level there may be no meaningful next level. How callers handle that, whether they skip `Effects` or pass the same index twice, is outside this method and unchanged. The rename neither adds nor removes bounds assumptions. The arrays must still be long enough for whatever `next` value is passed.

A test worth having renders `Effects` for each `UpgradeKind` with distinct values at two levels. It should assert that the first value in every row comes from the lower index and the second from the higher one. That pins the column order the new names now document, and it should produce identical output before and after this cleanup. A smoke check that quitting the terminal still calls `UpgradeTerminal.Close` would cover the reformatted patch.